The detail-page view models, HurricanesV3PageVM among them, import the per-page resource classes through the LanviTix.Languages.Localized.Presentation namespace. The localized-resources layout is changing. These view models need to keep resolving their page strings, such as Nwseventpage, under the new layout so the project still builds and shows the same text.

Right now HurricanesV3PageVM gets the Nwseventpage strings through a using of LanviTix.Languages.Localized.Presentation, so the bare name resolves from that namespace. Under the new layout, Localized.Presentation is reached through LanviTix.Languages, and the resource types sit under Localized.PresentationResources. Nwseventpage itself is now an instance of NwseventpageResources exposed from Localized.Presentation. A plain namespace import no longer brings that name in. Rewriting every call site to the full path would be noisy and easy to get wrong. I'd rather import LanviTix.Languages and add a private static Nwseventpage property that forwards to Localized.Presentation.Nwseventpage. That way the existing references in the class stay the same.

The same pattern applies to the sibling view models: NWSEventPageVM, UKWeatherAlertPageVM, EarthquakeDetailsPageVM, the PhotoShare pages and the UrlBacked pages. Each gets a forwarding property for the resource group it uses. I still need to check that no other member of these classes already uses the name Nwseventpage. A build plus a quick check that the hurricane page shows the same localized labels should be enough.